The admin category edit pages crash when a category's parent no longer exists, for example when FId points at a deleted or missing row. Opening such a record should still show the edit form with the category's own data, not throw an error.

Right now the edit forms fill the Thec dropdown and insert "顶级分类" at the top. When FId is "0" they map it to that label, and then they call Thec.Items.FindByValue(FId).Selected = true unguarded. If FId names a parent that has no option in the list, FindByValue returns null, a NullReferenceException follows, and the page fails. That happens to any orphaned category. Both admin forms share this code, so both need the same fix. I keep the lookup in a local ListItem and set Selected only when it is non-null. That leaves the dropdown on its default entry. I prefer this to inventing a placeholder option or remapping the orphan to top level, because it hides nothing and does not change the data.

In the existing test that loops over each table and form pair, I insert a row whose FId is 999999 and whose ClassName is table + "Orphan". I then check that the edit page loads and renders that name in a value attribute. This confirms the page no longer throws and still shows the record's own fields. The existing assertion that top-level items are selected as "顶级分类" should keep passing.